The Element model has small cleanliness problems. The XML doc comments on the `_id` and `_rev` reflection properties say they reflect "the Division", which is wrong, since they map to Divan document fields. `IconPath` also wraps its path building in a redundant nested `Path.Combine`. Fixing both makes the code easier to read and the comments accurate. Behaviour stays the same.

The `_id` and `_rev` properties on `Element` are reflection hooks for the Divan CouchDB document fields. Their summaries say "Reflection to the Division" and "Reflection to Division", which sends a reader looking for a class or concept that has nothing to do with this. I'll change both summaries to refer to Divan. The property bodies stay as they are.

`IconPath` currently calls `Path.Combine` on a single argument: the result of an inner `Path.Combine` of the icons directory and the name. It's a needless wrapper and reads like a leftover, probably the same pattern as the single-element `Path.Combine` around `Assembly.GetExecutingAssembly().Location` that I'm removing in the startup code. I'll collapse it into one two-argument call on `Context.GetSetting("Paths", "Icons", @"./Icons")` and `name`. The result should be identical.

This is a cleanup, so no new test logic is needed. An existing check that `IconPath` joins the configured or default icons folder with the name is enough, if one is present.